In the leaderboard script, the label that shows each row's position is held in a variable called `num`. This happens in both the friends list and the global list. The name says nothing about what the label is for, so readers have to work out from context that it holds the player's rank. Rename it so its purpose is plain. Leaderboard behaviour should not change at all.

In both leaderboard-building loops, friends and global, each row is created with NGUITools.AddChild and the grid is repositioned. The first child's UILabel is then fetched into a local named `num`, and its text is set to `(i+1).ToString()`, the one-based position in the list. The second child's label, `name`, follows. `num` is a vague name next to `name`. What the label actually shows is the rank, so I'm renaming it to `rank` in both loops. The same kind of cleanup is happening in the Facebook API code, where `_js` and `templst_f` become `profile` and `picture`.

The rename is local to each loop body, so nothing outside those blocks refers to it. I'll check that no `rank` local already exists in either method. Behaviour stays identical: the same child index, the same text value, the same name-truncation logic after it. I'm leaving the odd `>= 12` truncation alone, since this is purely a naming change. A compile plus a quick look that both lists still show 1, 2, 3… in the first column is enough to verify it.